The scraper builds full IMDB addresses from the IMDBUrl setting in more than one place, repeating the same construction when downloading page text and when downloading poster images. That resolution should live in one place so the two downloads resolve addresses identically and stay easy to maintain.

Right now the page download and the poster download each build their own Uri. Both take MoviePlay.Properties.Settings.Default.IMDBUrl as a base Uri and resolve a relative string against it: relativeUrl for the page, and the "Url" group of the poster match for the image. The logic is duplicated word for word, so a change to how addresses are resolved could easily be made in one place and forgotten in the other. I'll pull it into a small private static helper that takes the relative string and returns the resolved Uri, and call it from both DownloadString and DownloadFile.

I'm using a helper instead of caching a base Uri field because the setting is read at each call today, and a helper keeps that behaviour. Relative or absolute poster paths resolve exactly as before, since the same Uri constructor is used. Nothing outside the class changes. A test should check that resolving a relative path and an absolute URL gives the same results as before.